The stats collector that builds folder, session, broker and UAG statistics passes its filtering predicates, grouping keys and record builders straight from the collector's own members into its LINQ queries. Each collection pass may therefore create fresh delegates and keep this logic bound to the collector, even though these helpers are stateless and shared. The filtering and grouping helpers should come from one reusable shared place. The stats produced must not change: the same unmanaged-session counts, the same folder filtering, the same farm availability and the same grouping of sessions, brokers and UAGs.

At present the collector uses its own helper members directly. `BuildUnmanagedSessionsStats` chains `Where(IsAssociationMaskClear).Where(HasOwnerAccount)` as method groups. `BuildFolderStats` filters folders with `IsActiveFolderType9`. The farm availability check calls `children.Any(HasAvailableMachines)`. `BuildSessionAndBrokerStats` filters with `IsHorizonConnection` and `IsHorizonBrokerConnection` and groups sessions by `GetSessionFolderPath2`. `BuildUagStats` groups by `GetFolderPathAlt` and maps with `BuildZalriVioRecords`. Passing a method group where a delegate is expected can create a new delegate object each time, and these paths run on every collection pass. The helpers also stay tied to this class, so other collectors cannot use them.

My plan is to send all of these through a single shared instance, `DelegateCache.Instance`, so the predicates and selectors come from one place. I do not want to wrap each call in a local lambda or a static field in this class. That would spread the same caching idea across collectors when it belongs in one spot.

I am limiting the scope. `GetFolderPath(br)` in the broker grouping stays on the collector for now. `this.BuildUnmanagedSessionsStats` and `this.CollectHorizonStats` also stay, because they are real instance work that uses `recordsDB` and collector state. Before I switch anything, I have to check that `DelegateCache` exists or create it. It needs members with exactly the signatures used here: predicates over `paRecord`, over `paXDResourceFolder`, and over `KeyValuePair<string, paRepositoryRecord>`, plus the key selectors and the record builder that `MapToStats` expects. Any of the old helpers that become unused in the collector can then be removed. Other files in the same effort rename things such as `SumAll` to `AggSum` and `Name` to `PropertyName`, so I should confirm this file compiles against those new names too.

Behaviour must not shift. A session counts as unmanaged only when both filters hold, and an empty group still gives a count of zero. Availability is still OR-ed into `isFarmAvailalbe`, and only when `folderDataPoolId` is non-empty and the children cast succeeds. The broker and session stats still go through the existing Union dedupe. If any moved helper depended on collector state, moving it would silently change results, so I need to confirm each one is stateless.

Tests should compare output before and after on the same records database. They should check the unmanaged-session counts per broker folder group, including an empty group giving zero. They should check that only active type-9 folders contribute to folder stats and that farm availability is true when any child has available machines. They should also check that session, broker and UAG grouping keys and the number of stats records are unchanged after the Union.